The comments in EquipSetStoneUILogic around the equipment-list selection and scrolling logic, in UsedBtnOpt_QiLing and the scroll code that follows, refer to the selected row index as "num". No variable by that name exists. The code uses selectIndex. Anyone reading the scroll formulas has to work out that "num" means selectIndex. The comments should name the real variable so the explanation matches the code it describes. The code's behaviour should not change.

In UsedBtnOpt_QiLing the code finds the row whose guid matches and stores its position in selectIndex. It then scrolls m_EquipScrollView using selectIndex together with m_EquipGrid.cellHeight and panel.height. Several comments describe this with a variable called "num". That includes the summary, which says num "stays 0" when nothing matches. It also includes the three-case explanation, where the list resets to the top, springs to the bottom, or puts the row at the top. The offsets are given as num*h - 5 and 5 - num*h. In the code these quantities are all selectIndex, for example the `(childCount - selectIndex) * cellHeight < panel.height` test and the localPosition/clipOffset assignments. The comments name a variable that does not exist, which makes the formulas harder to check against the code.

The fix is to replace "num" with "selectIndex" in those comments and keep the rest of each sentence. I am not renaming the code variable to match the comments. selectIndex says what the value is, and a code rename would touch working logic for no gain. The worked example, 10 rows of 100 in a 600 panel with softness 4 giving 404, does not mention the variable, so it stays as is.

No executable lines change, so no new test is needed. The only check is that the file still compiles and the comments now read correctly. It is probably also worth searching the rest of the file for other stray mentions of "num" near this logic.